The form's controls still carry designer defaults such as label1, label3 and button1, so neither the code nor the tests say what each one is. The aim is descriptive names for the address label, the standardized-address label and the Close button, with behaviour unchanged, and tests that keep finding the Close button.

Form1 declares label1, label3 and button1. InitializeComponent sets their Name strings to match. I am renaming them to lblAddress, lblStandardizedAddress and btnClose, which fits the lbl/btn style that lblCityStateZip and btnStandardize already use. Everything else about the controls stays as it is: location, size, tab index, text, and the Close button's DialogResult.OK. The tests find the Close button by its Name string through form.Controls["button1"]. When the Name becomes "btnClose" that lookup returns null and the cast-and-click fails, so both call sites in the test file have to switch to "btnClose".

The click handler is still wired as button1_Click, and I need to decide whether it gets renamed with the button. Other uses of the old field names inside the form, if there are any, also need a look. The tests should still pin two things. Closing a normal session shows no message box and disposes the form. When the DLL was never initialized, clicking Close shows exactly one box that starts with "Failed to terminate the ".